Several controller methods use local variable and parameter names that describe how a value is produced or are simply misspelled. In the user profile update, the dictionary sent to the endpoint is called serializeObject. I want these renamed to say what they hold, so the code reads clearly, with no change in behaviour.

In the user profile admin update, a dictionary named serializeObject is built from the user's Email, Name, PrimaryRole and other fields, plus Locked as "1" or "0". It is then passed to JsonConvert.SerializeObject, and the resulting string goes to RestEndpoints.UpdateUserAccountDetails with user.Id. Success is judged by an empty reply. The name repeats the method call it is fed into, so `SerializeObject(serializeObject)` reads oddly and says nothing about the content. I'll call it details, since it carries the account details. The keys, the Locked encoding, the Id in the URL and the empty-string check all stay as they are.

This is a local rename only, so nothing outside the method refers to it. The same cleanup applies elsewhere: passwordFull becomes payload in the password update, the misspelled requesrId and __stepPath get fixed, and the lf locals become files. Tests should confirm the serialized JSON and the return value are unchanged.